The exception-reporting routine builds its two upload payloads using local variables named p, k and uq. These names say nothing about what the values are: the field delimiter, the key passed to the encoder, and the machine identifier taken from the first MAC address. Readers have to reverse-engineer the string concatenations to follow them. The locals need descriptive names, and the behaviour and the payload format must stay exactly as they are.

Right now the method takes the tick count and sets three locals. One is a delimiter string. One is a key string that goes to CEncryption.Encode. The third is InformationHelper.GetFirstMAC(). When the user confirms the dialog, it sends two requests through WebHelper.getHTML. The t=0 payload joins the machine id, the cleaned message, ticks, source, version and the user's note, with the delimiter between each. The t=1 payload joins the machine id, the cleaned stack trace and ticks. With one-letter names, both concatenations are hard to check by eye. I'm renaming p to separator, k to key and uq to machineId. This is part of a wider readability pass that also removes redundant ToString calls and unclear locals elsewhere.

This is a rename and nothing more. The field order, the delimiter value, the key value, the t=0/t=1 query parameters and the proxy argument all stay the same, so the receiving side sees byte-identical input. I'm not moving the separator into a shared constant or a string.Join, because that would risk changing the format. A test can pin this down: with a fixed exception, ticks and MAC, check that the encoded strings come out the same as before the rename.